The parameter collector in the scanning engine has built up clutter. There are locals that are computed and never read, such as the U/V extents taken from face bounding boxes in the scope-box code. There are pointless temporaries that are only returned or passed on. Some names are misspelled or meaningless, like IsAlmostSero, jack and checkRegexObj. The same kind of noise shows up in the neighbouring condition and element collector code. I want this tidied so the intent of each piece reads clearly, with no change at all in what gets collected, matched or logged beyond the corrected debug text.

Right now the alias-matching blocks build an anchored wildcard regex in escapedAlias. Each block copies it into checkRegex, runs it through RegexProcessing.CreateRegexWithTimeout with IgnoreCase, stores the boolean result in checkRegexObj and then tests that. The copy adds nothing, and a variable holding a bool should not be called "Obj". I'll pass escapedAlias straight in and name the result aliasMatches. The pattern, the options and the timeout wrapper all stay the same, so matching behaves identically. The same block shows up twice, once for each of two code paths, and both need the same edit so they don't drift apart.

In ScopeBox the helper is named IsAlmostSero. That is clearly a typo for "zero". I'll rename it to IsAlmostZero and update its one caller, IsVertical. The debug string carries the method name, so I'll fix it too. That is the only output that changes. Anyone grepping logs for the old text will need to know. The two face bounding-box helpers read maxUV.Max.U, Min.U, Max.V and Min.V into x1, x2, y1 and y2, and nothing reads them afterwards. Dropping them is fine because maxUV is still assigned from f.GetBoundingBox(). The surrounding try/catch that logs a warning stays as it is. A null face would have thrown on f.GetBoundingBox() before those reads anyway, so exception behaviour doesn't shift.

Several small getters assign to a local and return it on the next line: the chord length, GetSwing and GetFamilyType. I'll collapse each into a direct return. The arc-chord comment stays, because it explains a real property of the value. The null-dereference risks in GetSwing and GetFamilyType exist whether the local is there or not. Tidying the locals doesn't change them, and I won't go after them here. Separately, the default-value parsing writes TryParse output into a variable named jack. I'll call it numericValue so the unit-conversion call reads clearly.

I could also fold the two alias-matching copies into a shared helper, since the code clearly invites that. But that is a structural change across two branches with different surrounding state, and this pass is meant to carry no behavioural risk. I'll leave it as a possible follow-up.

The same pattern runs through the sibling files, and I'll treat them in the same pass. In the condition code I'll drop an unused record counter and inline the lowercase-and-trim of condition values. I'll pass operatorString directly instead of via op. I'll rename materiadId to materialId and the _return locals to actualValue, and remove a redundant Convert.ToDouble around AsDouble(). In the element collector I'll remove debug_ctr and the unused ffff type-name reads. I'll fix _modeLines to _modelLines and initialize qualifyingElems at declaration. In the product XML writer I'll drop the s_category and s_code locals that never reach the output, and trim the comment that mentioned them. product_code is still written empty.

None of this should change results, so tests should confirm equivalence. Wildcard aliases with * and ? should match parameter names case-insensitively exactly as before, including anchoring so partial names don't match. A vertical vector should still be detected through IsAlmostZero at the eps threshold. Numeric default values should still convert through the project units, while non-numeric text passes through unchanged. Room and area filtering should still require an Area above zero. The product XML should be byte-for-byte unchanged.